Table names that contain no "$" are currently wiped to an empty string when the table list is read, so such tables (for example a plain "Legs" table) cannot be picked. The provider-detection scan also leaves registry keys open. Both need fixing.

The table-name cleanup is meant for Excel sheet names. A quoted name is cut just after its closing "$'", and any other name is cut just after the first "$". When there is no "$" at all, IndexOf returns -1, the length becomes 0, and Substring(0, 0) yields an empty name. The bContains check then works on a blank entry, so a real table is lost. The fix is to cut only when a "$" is actually there and otherwise keep the name as it is. The quoted branch is a separate case and I leave it alone. A test should open a data source whose table has no "$" in its name and check that the name reaches the table list and the model unchanged.

In the provider scan, each loop iteration opens keyCurrent, its "ProgID" subkey and keyOLEDB, and never closes any of them. That leaks up to three handles per CLSID enumerated. I close keyProgID as soon as its value has been read, close keyOLEDB after the type-matching loop, and close keyCurrent at the end of its block, so each key is released in the scope where it is opened.